The folder explorer dialog in FZ_CustomControl is hard to read and maintain because its local variables carry meaningless names such as aa, bb, cc, dd, aaa, aaaa, base8, mover, LLL and vvv. This is worst in the new-folder and rename handlers, the QuickAccess loading and the loop that builds the root folder and drive nodes. Anyone touching that code has to trace each variable to learn what it holds. The locals should have names that say what they contain. Behaviour must stay exactly as it is: same nodes, same tags, same dialogs, same error messages.

The locals in this control tell a reader nothing. In btnNewFolder_Click, aa holds the full path from FileControl.GetFullPath for the selected node. In the rename handler, base8 is the Keyboard form that asks for the new name, mover is its DialogResult, and aa is again the folder path passed to ChangeDirectoryName. Further down, LLL is the list returned by GetSectionData("QuickAccess") and vvv is each value split at commas. In the big loop over filelist, aa is the raw entry and bb, cc, dd come out of SplitFileInfo. aaa is rootFolder with the yen mark added plus bb, and aaaa is each TreeNode from MakeFolderNode. The drive loop reuses aa for the drive letter and bb for the "X:\" string.

Nothing is broken. The need is readability, and the same short names mean different things in different methods. That is where confusion comes from. The fix is a pure rename of locals to names that match their contents. I use folderPath for the GetFullPath result and the root-joined path, keyboard for the Keyboard form, result for the DialogResult, quickAccessItems and fields for the QuickAccess data, and fileInfo, name, size, date, folderNode for the filelist loop. For the drive loop I use drive and drivePath. size and date are never read after SplitFileInfo, but they stay declared because that call takes them by ref. I keep the separate declaration-then-assignment style and all existing comments rather than restructuring, because anything more than renaming would make the change harder to check as behaviour-neutral.

I also consider extracting the repeated "MakeFolderNode, check null and isExistNode, then add" blocks into a helper. The code plainly invites it. I'm leaving that for a separate change. The blocks differ slightly: the Network case also requires a non-empty Nodes collection and clears networkDone. Some blocks set a "<name>" tag for RAMDisk or USBDisk. Merging them risks a subtle change in ordering or tagging.

The scoping edge cases need a look. folderNode is declared anew in several sibling blocks inside the same foreach, which C# allows because each sits in its own scope, just as aaaa did. folderPath in the filelist loop is local to that loop body. I need to confirm it does not clash with any other variable or field of that name in the same method, and that drive and drivePath do not shadow anything in the drive loop. The name "name" must not collide with a field or property the method already uses unqualified. It is probably fine, but I check before compiling. The string comparisons such as name == "RAMDisk" and name == "Network", and the isContain checks, keep exactly their literals.

Nothing outside these methods changes. These are all method locals, so no callers, designer code or other files depend on them. The Japanese comments and the message keys FLDEX_RENAME and FLDEX_RENAMEERR stay untouched.

For verification, the point to pin down is that the tree looks the same before and after. A test should cover this: for a given filelist, QuickAccess section and drive list, the root nodes, their Text and Tag values, and their order must be identical. RAMDisk and USBDisk must still get their angle-bracket tags. Network must be added once and only when it has children. A QuickAccess value like "x,a,b" must still produce the language string "a,b". Drives below onChar must still be skipped. For rename, a test should check that the selected node's Tag and Text take the new name and that selectedFolder points to the renamed path. New-folder should still create the directory under the selected node's path.